The reservation handler breaks in several ordinary situations. With the OA/delivery-note service down, a request throws instead of returning a readable "call failed" message, and an OA send that reports failure is ignored. A selected date without a "T" crashes the date query. A supplier name containing characters like "&" or "<" produces a malformed OA message. Uploaded files whose types the web server would execute are still saved under the site. Each case should end in a clear error result or a skip, so users and the OA flow keep working.

Right now XmlHttprequest catches only WebException, and inside that catch it calls ex.Response.GetResponseStream() directly. When the service is not listening at all, there is no response, so Response is null and the catch block itself throws a NullReferenceException. Any other exception type escapes entirely. There is also a path inside the success branch where nothing assigns resultxml when the service answers without a usable result. So I'll guard the response read with a null check, add a general catch that formats templateError with ex.GetBaseException().Message, and add an else that reports "请求失败！服务未返回结果！". In the branch that builds the "wk" sender info and calls SendOA, the result is currently ignored. I'll return it early when it contains "success":"false", so the caller sees the failure instead of the code carrying on as if the notice went out.

The date parsing uses queryDate.Substring(0, queryDate.IndexOf('T')). That throws whenever the input has no 'T', because IndexOf returns -1. Split('T')[0] keeps the part before the first 'T' and leaves a bare date untouched. I prefer it to an IndexOf guard because it's one expression with no branch. The BLL CheckDateReserveInfo has the same Substring pattern, and it also turns '日' into a trailing dash, so it needs the same Split and should drop the day marker. Otherwise a date written with Chinese markers still comes out malformed.

In GetSenderInfo the supplier name is interpolated raw into the SOAP content element. A name with "&" or "<" makes the envelope invalid XML. SecurityElement.Escape handles exactly the five XML special characters, which is all that element needs. applyTime is not free text, so I'll leave it alone. For uploads, the existing check only skips paths that resolve outside the target folder. I'll also skip files whose extension is one the server handles as executable pages or services (.aspx, .ashx, .asmx, .soap, .rem, .svc, .xamlx). I'll compare the lowercased extension so mixed case doesn't slip through. Skipping with continue matches how the path check already behaves.

Tests should stop the stub service, using the fixture's kill-and-restart helper, and assert that the handler returns the formatted error rather than a server error. They should also cover a selectDate with no 'T', a supplier name containing "&" that still yields a well-formed OA message, and an upload of an .aspx file that does not land on disk. The QR-scan page should probably also clear a stale DSIMInfo cookie on failure paths, so earlier data isn't reused after an error.